Department codes from 100 to 255 are written to the scale wrong. They go into the one-byte department slot, but that slot is BCD-encoded and can only hold two decimal digits. Every department code should reach the device exactly as entered.

The job writes the department code into one of two slots, and the other slot is skipped. Today a code below 256 goes into the early one-byte slot through `EncodeHelper.IntToBCD(..., 1)`. A code above 255 goes into the later four-byte slot through `IntToBCD(..., 4)`. The split looks like it was chosen for a plain binary byte. But the value is BCD-encoded, and one BCD byte holds only two decimal digits, so 0 to 99. A code such as 150 or 255 therefore probably comes out truncated or garbled. I still need to check how `IntToBCD` handles a value too large for the width.

The fix is to move the boundary to what BCD can actually hold. Codes below 100 use the one-byte slot, and codes above 99 use the four-byte slot. I keep both slots and the skip logic as they are. The two conditions must stay exact complements, so that every code lands in exactly one slot, and I update both comments to match. Tests should cover 99 (one-byte slot), 100 and 255 (four-byte slot), and 256. In each case the other slot must stay unwritten.